The PnP3dCommands class in the project manager UI no longer builds against the rest of the plug-in. Its own namespace and every project namespace it imports still say Autodesk.ZenlaTro, but the project setup, project manager, data links, iso and ortho assemblies it depends on now live under Autodesk.ProcessPower. Until this is fixed, the project manager UI commands cannot load, including the iso title block attribute setup, the project settings merge and the iso settings pages. The class should compile cleanly and keep its current behaviour under the new naming.

The command class sits in Autodesk.ZenlaTro.ProjectManagerUI. It imports PnPProjectSetup, ProjectManager, PlantInstance, P3dProjectParts, P3dUI, PnP3dIsoUI, PnP3dOrthoDrawingsUI, PnIDGUIUtil, PnP3dDataLinks and PnP3dCommonUIMgd, all under the ZenlaTro prefix. It also takes DataLinksManager and PnPUtilClass as aliases from that prefix. The neighbouring sources now declare Autodesk.ProcessPower.PnPProjectSetup, Autodesk.ProcessPower.ProjectManagerUI and so on. So none of these imports resolve, and the class ends up in a namespace its own partner types are not in.

The main fix is to move the namespace declaration to Autodesk.ProcessPower.ProjectManagerUI and point every using and alias at the ProcessPower prefix. A bare search of the using block is not enough. The file also spells out fully qualified names in its bodies: the LocalResources prompt and message for the title block attribute command, and the Project type where the Ortho part is fetched during the settings merge and where the Piping part is checked before the iso pages. Those need the same treatment, or they will break just as the imports did.

Renaming surfaces a name clash. PnPProjectSetup now has a Util class that derives from PnIDGUIUtil.Util, and this file imports both namespaces. Any bare Util call becomes ambiguous. I could fully qualify every Util call in the file, but that is noisy and easy to miss in later edits. I could drop one of the namespace imports, but the file probably still needs other types from both. A using alias that binds Util to the PnPProjectSetup one is the smallest fix. In C#, an alias takes precedence over types that come in through namespace imports in the same block. Because the derived class inherits the PnIDGUIUtil members, calls that used to reach either class still resolve. I'll add a short comment saying why the alias is there, so nobody removes it as redundant.

A second compile break is in the title block attribute setup. It calls ISOUIUtils.IsObjectBlockReference with ref objBlockName. The helper in the iso UI assembly probably declares that parameter as out now; I still need to confirm that against its signature. Switching the call to out is harmless here. The variable is already initialised to string.Empty, and the result is only read after the helper returns true. The existing path stays as it is: an entity that is not a block reference shows the access error through ShowAccessErrorMessage and returns without queuing anything.

Edge cases are mostly about resolution, not runtime. I want to be sure no ZenlaTro reference is left anywhere in the file, including in string literals or comments used as keys. I also want to check that LocalResources still resolves under the new namespace, which depends on the resource designer file having been moved too. Other files in the assembly that say ZenlaTro, and the command or extension registration attributes, probably need the same sweep, and I should look at them rather than assume.

For testing, the first bar is that the assembly builds without ambiguity or missing-type errors. Beyond that, loading the plug-in should register PnP3dCommands as the extension application. The title block attribute command should still prompt with the localised text, stop on cancel, and reject a non-block pick with the error message. Merging settings should still save Ortho settings when the Ortho part has a project XML file. Finally, the iso settings pages should appear only while the Piping project part is loaded.